The dev-loop dump commands no longer build: the visibility dump and the posed-subject photo code call short helpers for invariant-culture number and vector text, bone lookup by name, hand-ahead-of-hips and foot-height readings that are not defined where those commands run. The dev commands need to compile and report exactly as before (same units, rounding and "-" for a missing bone), so the pose and grip checks can keep being run from the command file.

The methods in FefDevLoop still use one-letter and short calls: V and G to format vectors and floats with the invariant culture, Bone to look a bone up on the drawn body, and AheadOfHips and FootLow inside the camera-framing block. None of these resolve in their methods now, probably because they used to be locals of one larger body. I could make them shared static members of the partial class, but Bone needs the specific SkinnedMeshRenderer from DrawnBody(target), and AheadOfHips and FootLow need hips, fwd, floor and ci from the enclosing scope. Local functions capture those directly and keep each command self-contained, which matches how the grip and hand dump commands define HandBone, Mm and the axis-distance helpers locally. V and G just forward to NumVec and Num with ci.

The edge cases are in the two readings. AheadOfHips returns "-" if the bone or hips is null, otherwise the dot product of the offset with flat fwd, times 100, as whole cm. FootLow takes the lower of two bones' heights, using 9999 for a missing one; if both are missing the minimum stays above 9000 and it prints "-", otherwise (y − floor) in cm with one decimal. floor has to be defined before that block, which I should confirm. A check should run the dump with a missing toe bone and compare its output format against an earlier result file.